Tests of the "not enough" paths need a player who has spent currency: gems for a refused revive, and gold for a refused guild creation. Today a test cannot get a player there the way a real player does, by buying items in the in-game shop and returning to the main menu. Such tests need one shared way to make shop purchases through the UI, so they can cover the refusal notes and check that currency is kept.

The GameHarness drives the UI by path, using Click, WaitFor and Shown, and already exposes the TopBar path. No helper walks the shop, though. The new tests need one. A revive test buys ten Green Keys for gems so the gem count reaches 0. A guild test buys a potion for gold to drop to 900. I'll add a BuyInShop(page, item, button, count) that follows the real route. It opens BtnShop from the top bar and waits for RootOfAllUI/PanelShop. It picks a ShopWelcomGrid button, then the item's BuyBtns button (BtnGold or BtnGem). In the BatchBuyBox it presses BtnAdd count−1 times and then BtnConfirm. Going through the UI rather than setting the balance on the server also tests the purchase path and keeps client and server totals in agreement.

After confirming, I wait for the batch box to close. Then I press ShopBackButton twice, once to leave the item page and once to leave the shop, and wait until TopBar is shown again. Callers can then go on from the main menu. The asserts inside the helper make a stuck shop fail right there. Tests should check the resulting gem and gold values on both the client and TavernShopAccounts.